The MSAS demo pages no longer build against the current grid library. Their pivoting calls use layout-area names like Column, Row, Series, Col, Color, Details and Shape, which the library's TLayoutArea no longer provides. Every demo should build again and keep placing the same measures and hierarchies in the same areas as before.

This page pivots Sales Count onto columns and puts Time first on columns and Customers first on rows. It then moves the measure into the series area and turns it into a cylinder chart. The calls use TLayoutArea.Column, TLayoutArea.Row and TLayoutArea.Series. The enum's members are probably now prefixed, as in laColumn, laRow, laColor, laDetails and laShape. So I rename each argument to its prefixed form. Series has no direct counterpart, and the nearest match is laColor. That is the area that splits a chart into colored series, and one other demo already puts Product in the Color area. I would rather rename at the call sites than add an alias or shim, because the demos should show the library's real API.

The same renaming has to happen in every sibling demo, which mixes Col, Series, Color, Details and Shape. Col becomes laColumn and Series becomes laColor, so two old names now share one target. Nothing else changes: the levels, the DetailsHierarchyTo calls and the chart settings stay as they are. I still need to check the demo files that are not changed here. The real test is that the solution compiles. After that, each chart should still draw the measure as the series with the same row and column layout as before.